The font size a user picks for grids in the main window's ribbon gallery (for example "超大" or "默认") does not reach the dictionary screen. After choosing a size and opening a dictionary window, its list grid still shows the designer font. Newly opened dictionary grids should honour the chosen size in both cells and column headers, and return to the designer size when "默认" is chosen.

Right now the dictionary grid setup builds its columns, adds them to gridView1 and turns off OptionsCustomization.AllowFilter, and that is all it does. It never looks at the configured font, so the ribbon choice in FrmMain is saved but has no effect on this grid. The confirmation message, "设置成功，请刷新数据查看效果！", tells the user the setting is meant for grids built afterwards. So I want to apply the setting when the grid is constructed, and not push fonts into windows that are already open. The shared helper GridViewSet.SetFontByConfig(gridView1) already exists for this. I will call it at the end of each grid setup, after Columns.AddRange, so the column headers get the font as well. Two grid setups need this same call. I still need to check that the helper behaves well when the setting file does not exist yet, and that "默认" puts the designer font back instead of a hard-coded size.

The test should point GlobalData.SettingFilePath at a fresh temporary location so it does not depend on or change real settings. It first measures the dictionary grid's default size. Then it picks "超大" through the FrmMain gallery handler and expects 14pt. Then it picks "默认" and expects the original size again. Each time it checks that cell and header sizes match. A ModalDriver catches the two confirmation messages, so nothing blocks.